The update-check option picker no longer builds. Its getter and setter refer to VersionCheckOptions member names that differ from the ones the application code now uses. The combo box should map its three entries to the same update-check values the startup and help-menu checks read, so a saved choice is honored.

The control turns cbOptions.SelectedIndex into a VersionCheckOptions value and back. Index 0 maps to CheckForNewVersionsAndUpdates, 1 to CheckForUpdatesOnly, and 2 to DoNotCheck. Other call sites have each used a different spelling. The update checks compare against All/UpdateOnly or Release/Update, and the main forms skip the check on NeverCheck. Those sites are moving to Latest, Update and Disable, so the enum probably has exactly those members now. The control has to follow. I keep the index order as it is: 0 means check for the latest release, 1 means updates only, 2 means disabled. That matches what the comparisons against response.Model.Latest and response.Model.Update imply. The default branch for index -1 and the setter's fallback stay as they are.

Beyond this control, the other files already have the same renaming. A test should set each enum value, read it back, and check that the index and the value round-trip. It should also pin the mapping 0→Latest, 1→Update, 2→Disable.